The debug assistant's TCP client never reports how many bytes it has sent or received. The UI therefore cannot show traffic totals for a client connection the way it should for the server and UDP modes. We want running send and receive byte counts surfaced through the existing display callbacks. The client should also start in the running state.

Right now the TCP client's receive loop copies each chunk into a buffer sized m_recSize and hands it to IpPortMsgShow. The send path only calls ClientSocket.Send. Neither touches ReceiveCount or SendCount, so ShowReceiveCount and ShowSendCount never fire for client traffic. The constructor also goes straight to ConnectServer without setting RunFlag. The receive loop probably checks RunFlag, so I set it to true before connecting, ahead of any thread that reads it. The server and UDP classes get the same treatment.

For counting, I add m_recSize after the copy and before IpPortMsgShow. I add buffer.Length only after Send returns, so a null socket, which returns early, counts nothing. Each callback is invoked with the running total, not the delta. A test should connect to a listener, have it send three bytes and assert received is 3. It should then send ten bytes from the client and assert sent is 10.